When the equip mask hides an item, granting that item resets its stored count to the granted amount instead of adding to it. Merging defaults has the same blind spot, and it stores default entries for currency tags the content doesn't define. Grants and defaults should respect the real stored count, and unknown tags should only warn.

Right now grantCurrency reads the current value through getCurrency. While the mask is a snapshot, that returns 0 for an item it hides, such as "veteran" after equipList changes. So a grant of 1 writes 1 over a stored 1 instead of making it 2. mergeWithDefault reads the count the same way, so a default can raise a hidden item a second time. It also grants even when getCurrencyByTag returns null, and only warns afterwards. I'll read the stored count straight from the model dictionary in both places rather than bypassing the mask some other way. In mergeWithDefault I'll look up the metadata once, before the grant, and grant only when it exists. The warning stays as is.

clone should also carry over maskIsPredefined and transient, so copies behave the same. Tests should check that a grant on a hidden item makes the stored count 2 and that the masked read then returns 2. For an unknown default "dagger", they should check that the warning appears and that no "dagger" key is stored.